The active-services code no longer builds against the updated shared library and status API. The object-source interface name is now ambiguous, opening a status section returns a different shape, and the supervised-system base constructor takes one more argument. I want it compiling again with the same runtime behaviour: status snapshots and trickle-down lookups must work exactly as before.

This file builds the root system by calling the base constructor with a system name, a RootSupervisor, the default state-change strategy and a sub-region. That constructor now needs an extra trailing argument, and I pass null for it, which probably keeps today's behaviour. The diagnostic snapshot walk calls region.AddStatusEntry for each sorted child. Its result now has to pass through StrictOption.Apply before the existing check, because a section that cannot be opened has to signal an error and skip the remaining siblings instead of writing into the wrong region. The root supervisor explicitly implements IObjectSource<ITrickleDownLookup>, and that name is probably ambiguous now, so I qualify it as Radix.IObjectSource.

The other option is a using alias. Spelling the Radix qualification out at each site instead matches what ActiveObject and the untyped-actor navigation code use, where they implement and cast to that interface. ActiveObject also moves to Status.DoNothing() and checks the Created state before starting, and I still need to look at how Created relates to the old Initialized value. Tests should confirm three things: a failed section stops the sibling walk, GetSourcedObject still returns the trickle-down lookup through parent navigation, and a second start is still rejected.